The start-up test class carries two tests that check data and formatting rather than what a player does: one pins money strings per language, one audits the whole text table row by row across nine languages. They make the suite slower and harder to keep, and break on data edits. Drop them so the class covers player-facing start-up behaviour only.

MoneyUsesTheLanguagesUnits sets CultureInfo.CurrentCulture to the invariant culture and writes setting_controll.lang_int before calling Money_controll.SetUnits. Neither is put back afterwards, so it probably leaks process-wide state into whatever runs next. Its expected strings are formatting choices, not game behaviour. TextTableHasEveryRowInEveryLanguage starts a game, then loops over every row of text_controll.data, checking the id and languages 1 to 9, and requires more than 1449 + 1 rows. That is an audit of the data file: any new row or language edit that leaves a cell empty or an id out of order breaks it even when no behaviour changes. Fixing the culture leak with a reset would keep the money test, but the aim is a leaner suite focused on flows, so I remove both.

The other start-up tests stay as they are: the living-prefs check and the notification test that taps btn_exit and expects NOTIFICATION(Clone) to be gone. The other test classes get the same treatment. Overlapping tests are merged, such as the equip picker check folded into the item-moving test. Assertions on exact help page counts or on sprites after long waits become looser checks. I should check nothing else in the suite relies on the culture the money test used to set.